The test boot fixture builds the HUD inventory button's hint with bare ButtonHintPC and ButtonHintGamepad components, and it registers no controller glyphs resource. The button hints now need glyph art and their image, label and animator parts before they can show anything. Tests that boot the HUD should build these hints the way the game holds them, so the hint code runs instead of failing on missing parts.

Right now the fixture registers InventoryConfig in the Resources stub and nothing for controller glyphs. Under the inventory button it adds a ButtonHint with "PC" and "Gamepad" children, and it sets pcHint and gamepadHint to components that have nothing else wired. The button hints probably load a ControllerGlyphs asset from Resources and write to an image, a label and an animator. With a bare component, any test that brings up the HUD would hit a null when a hint refreshes. The other harness, the Program entry, now builds the PC hint with a RectTransform, a StaticAnimation, an Image and a TextMeshProUGUI "Label" child, and gives the gamepad hint an Image. I want the fixture to match that.

I'll register a blank ControllerGlyphs under "ControllerGlyphs" next to InventoryConfig. I'll also add a static Wired helper that takes a hint component, attaches its parts and returns it, so the call sites stay short. CreditsTests builds its own back-button hint, so Wired and Child should probably be reachable from there as BootFixture.Wired and BootFixture.Child. That test also needs a GameConfigData and the glyph registration. A test should check that the HUD and the credits panel come up with both hints wired, and that switching the input system type updates the hints without throwing.